In the attendee-type statistics code, the open-ended time range is resolved twice. `timeFrom ?? DateTime.MinValue` and `timeTo ?? DateTime.MaxValue` are written out separately for the check-in query and again for the print-record query. The two calls should use one resolved range. That way the two counts cannot drift apart if someone later edits one call but not the other. The results themselves should not change.

Right now the method calls `_checkinRecordRepository.QueryStatisticsWithAttendeeTypeAsync` and then `_printRecordDetailRepository.QueryStatisticsWithAttendeeTypeAsync`. Each call computes its own fallback for the optional `timeFrom`/`timeTo`: `DateTime.MinValue` and `DateTime.MaxValue`. Those fallbacks happen to match today, but they are copied by hand. If someone changes one of them, say to clamp the range for the database, the check-in counts and the printed counts would quietly cover different windows. The merge step that adds printed types missing from the check-in list would then mix type lists from different periods.

I plan to resolve the range once into local `from` and `to` values and pass those same values to both repository calls. The null-coalescing to an empty list and the merge logic stay as they are. I am keeping the fallback in the service rather than moving it into each repository, because that would just spread the duplication across more places. Behaviour should be identical. A test should check that when both bounds are null, both repositories receive `MinValue` and `MaxValue`. It should also check that explicit bounds are passed through unchanged to both calls.